When an example is canceled, the statistics recorder stops saving results for every later example, even after a new session starts, so whole runs are silently lost. Separately, when examples are merged, any group whose first entry is not a Filled result appears as an empty slot instead of that example's outcome. Canceling should affect only the current example, and merging should always report a real result.

Right now `canceled` is set by CancelExample and nothing clears it. `Start` clears only `_lessonsStat`. `SaveCurrentExample` skips storing when `canceled` is true but never resets the flag. So one cancellation suppresses every example after it, for good. The fix is to reset `canceled = false` at the end of `SaveCurrentExample`, right after `_currentExampleStat` is nulled, so the flag covers exactly one example. I also reset it in `Start`, so a new session never inherits a stale cancel. I leave `Start` alone otherwise: a pending example list still carries over.

In the merge method, `resultExample` is filled only when the group's first entry is `StatType.Filled`. Otherwise null goes into the result. Falling back to `lastStat` seems the least surprising choice: that entry is the final state of the example. Callers probably assume non-null entries, so this also removes a likely null dereference. I need to check that `lastStat` is really set for every group. Tests should cover: cancel an example, then save another and confirm the second is stored. Cancel, call `Start`, save, and confirm it is stored. Merge a group that starts with a non-Filled entry and confirm the last entry appears instead of null.